The TV clip dialog controller for the security-measures game no longer compiles now that the shared airport enums live in their own namespaces. It still uses the old short name for the security-measures dialog enum. It needs to build again and keep choosing the correct dialog for each enum value.

The controller keeps a _dialogContainer dictionary keyed by SecurityMeasuresEnum.SM_DialogsEnum. GetDialog casts the incoming container to SM_DialogEnumContainer and looks the dialog up by that key. The enums have been reorganised from nested types into namespaces, so SM_DialogsEnum now sits in AirportNew.AirportEnums.SecurityMeasuresEnum. The short name SecurityMeasuresEnum is probably no longer reachable here, because a using for AirportNew.AirportEnums does not bring nested namespaces into scope. The key type and the local variable in GetDialog must also match what GetSecurityMeasuresDialogEnum returns.

Other files fix this with a using or an alias. Here I qualify the name as AirportEnums.SecurityMeasuresEnum.SM_DialogsEnum in the two places it appears. That resolves from inside the AirportNew namespace and avoids any clash with the similarly named SecurityMeasures namespaces. Nothing changes at runtime. The code that fills the dictionary should still be checked for leftover short names. A check should confirm that the project builds and that each enum value still returns its registered dialog.